In the operating mode dialog, sending to all inverters can fail midway. The parameter update or the direct call to the device can throw, for example when the connection is lost. When that happens the form stays stuck on the wait cursor, which makes it look like it is still busy. The failure should still surface as it does now, but the cursor has to go back to normal on every path out of the send, not only on success.

SendToAllInverters_Click sets Cursors.WaitCursor first. It then builds a ParamDoc with channel 1164 set to operatingMode and pushes it through Business.Instance.doParameterUpdate. Next it calls intern_directcall with "DORBETEC.PMU_SendReactivePowerSelectSwitch\n" and branches on the result. If the result contains "true", it hides the form, shows SendingState modally and closes. If it contains "ERROR", it shows the TaskNotAccepted message box. Only after all of that does it set Cursors.Default. When either server call throws, that last line never runs and the form keeps the wait cursor.

I don't want to catch and swallow the exception here. The caller or test should still see the failure, so I'll wrap the whole body after setting the wait cursor in try/finally and reset the cursor in the finally. A catch with a message box would change behaviour and hide errors. The same pattern fits the static cos phi send, which also disables its controls, so that one needs EnableFormControls(true) in its finally. This dialog has no such enable/disable step, so only the cursor needs restoring.

One edge case is the success path. The form is hidden and closed before the finally runs, so setting Cursor afterwards touches a closed form. That is probably harmless, but it is worth checking that setting Cursor on a disposed form doesn't throw. The test should stop the PMU connection, invoke SendToAllInverters_Click through reflection, and expect the exception to come through, wrapped in a TargetInvocationException by that call. It should then assert that form.Cursor equals Cursors.Default.